In this boundary-condition input control, the private delegate behind the public PropChanged event is named just "t". Each handler raises it after writing into _boundCond, so the name shows up all over the file and says nothing about what it holds. This makes the handlers harder to read and review. It also matches a wider cleanup of cryptic one-letter and odd names in other controls and classes. The field should get a name that says it carries the PropChanged subscribers. Behaviour must not change: same subscribers, same raise points, same arguments.

Right now the control declares a private event field "t" of type System.EventHandler. The public PropChanged event has explicit add and remove accessors that just combine into and remove from "t". Several handlers write to _boundCond and then raise "t" after a null check. That covers the transport-problem and convection handlers, the ucLTF1_PropChanged forwarder, the dtbC2 and dtbA parameter handlers, and the name textbox handler. Most of them pass on their own EventArgs. The name handler passes EventArgs.Empty. The only problem is readability: "t" tells a reader nothing. The summary comment on PropChanged has to spell out that "t" is the subscriber list.

I'll rename the field to propChanged, the camel-case form of the public event. That is the usual convention, and it matches the valueChanged rename done for ValueChanged in the numeric textbox. I'm keeping the explicit accessors and the "if not null, invoke" pattern as they are. Switching to a field-like event or the null-conditional operator would tidy things up, but it goes beyond a pure rename. Keeping the body unchanged makes the cleanup easy to review. Each raise site keeps its current argument, whether the forwarded e or EventArgs.Empty. The doc comment on PropChanged should name the new field, so it still says that every handler raises it after writing into _boundCond.

The field is private, so no other file should reference it by name. A build should confirm that every use of "t" was caught, since any one I miss becomes a compile error. A test, if one is written, should subscribe to PropChanged, change a bound field such as the name textbox or dtbA, and check that the handler fires once with the control as sender. It should also check that unsubscribing stops further calls.